Full-screen mode (its tool tiles, and F11) currently makes the whole main window full screen: toolbars, panels and all. Users who want the graphs filling the screen still see the rest of the chrome around them. What is wanted is that full-screen mode puts just the graphs (the main viewport grid's content) into a full-screen window of their own, with a way back out through the same toggle. Whether we are in full-screen mode should follow the graphs' real state, so the tiles and the exit overlay never disagree with what is on screen.

Today the full-screen tool keeps its own static flag, _isFullscreen. Toggle flips that flag, resolves the main window through IViewLocator, and calls Fullscreen or Unfullscreen on it, on the main thread when an ISynchronizer is registered. So the whole window goes full screen. The flag is kept apart from the view, so it can drift from what the window really shows. If the window leaves full screen some other way, IsFullscreen still reports the old value.

The graphs live in the main viewport grid member. Its body, a MemberBodyViewModel, has a ShouldFullscreen property that the view probably watches in order to move the body into a window of its own. I plan to drive that property rather than the main window. I find the body by resolving UtilityViewportGridViewModel, going through its ViewportGrid.Viewports, taking their MemberHeaders, and picking the first MainViewportGridHeaderViewModel. IsFullscreen then reads ShouldFullscreen straight off that body, so the static flag and the IViewLocator dependency both go. I also want one place that names the shortcut for the exit overlay, so I'll expose "F11" as a public constant.

Edge cases. If the grid is not registered, or no main header is found, Toggle does nothing and IsFullscreen is false. The flip runs on the main thread when a synchronizer exists, and inline otherwise, the same as before. I do the read-modify of ShouldFullscreen inside the marshalled lambda, so two quick presses don't both read the same old value. The body is captured before marshalling. If the main header were replaced in between, the old body would be toggled, which is probably harmless.

Other parts still need a look. The view side has to honour ShouldFullscreen by opening and closing the full-screen window. The F11 key binding and the exit overlay need wiring through the fullscreen service, and leaving full screen from that window should reset ShouldFullscreen. A test should register a UtilityViewportGridViewModel with a main header and check three things: Toggle flips the body's ShouldFullscreen both ways, IsFullscreen mirrors it, and with nothing registered both calls are quiet no-ops.